When the game itself quits, for example through the Quit option in the options menu confirmed with Yes, the command runner does not notice. It keeps reporting that the run continues, and the player's preferences are not saved. A game-initiated quit should end the run and persist preferences, the same as a typed quit.

Today Program.Run returns false only for the typed "quit" command, which calls the local Quit() and returns. Every other command returns true, including a click on UI/Question/Yes that makes the game call Application.Quit. So a run driven by clicks never sees the game quit. State the game saves on the way out, such as the pause flag, is probably lost as well. I'd rather not teach each command to detect quitting. I'll have "quit" call Application.Quit just as the game does. Then, after any command, I'll check Engine.quitRequested once, call PlayerPrefs.Save when it is set, and return its negation. That gives a single path for both kinds of quit, and the summary comment should say the same. I still need to check what the old Quit() did beyond this, in case anything else depends on it.

The test opens MenuOptions, clicks Quit and answers No, and the run must continue. It then pauses the game through "send App Pause", quits again and answers Yes, and Run must return false. After Restart and a fresh Program.Start, App.instance.pause must still be true, which shows the preference really reached storage.